The example server works out from HTTP_HOST_MAP where a host:port should be served, but it reads the variable its own way. If that reading ever differs from how the scripts' requests are redirected, the server listens in one place while requests go to another. The server should follow the same mapping as the requests.

Today Address splits hostAndPort on ':' and walks the comma-separated HTTP_HOST_MAP entries. It matches an entry's key against the bare host or against host:port, ignoring case, and keeps the original port when the target has none. That is a second parser for rules that the HTTP side already applies to the scripts' requests, so the two can drift apart. It also throws if hostAndPort has no colon. I'd rather have one source of truth. I'll build an http URL from hostAndPort, pass it through HTTP.HostMap.Map, and read Host and Port off the result. "Not mapped" then means the mapped address equals the input, and in that case I return null as before.

One edge case needs a look: Uri lower-cases the host, so an unmapped input with upper-case letters would no longer compare equal and would come back non-null. Callers probably pass lower case, but that needs checking. Tests should cover a host-only entry, a host:port entry, a target with and without a port, the null result for an unmapped address, and that the result matches the address the scripts' requests are sent to.